Property accessors on the remoting proxies, such as IType and Fname on RNotifyFileProcessParam, read and write Impl directly on whatever thread calls them. Every proxy property should marshal onto the owning thread when called from elsewhere, the way method calls presumably do, so cross-thread access behaves consistently.

Today the IType getter and setter and the read-only Fname getter on RNotifyFileProcessParam go straight to Impl with no thread check, so a caller on a background thread touches the implementation off its owning thread. The same pattern runs through many other proxies' simple properties, and some even have doc comments stating that reads and writes are not marshalled. I want each accessor to check InvokeRequired and, if it is set, re-enter itself through Invoke. A getter uses a Func of the property type and casts the result; a setter uses an Action and then returns.

Re-entering the property through this.IType and not Impl.IType inside the delegate keeps the Impl access in one place. Once on the owning thread InvokeRequired should be false, so it should not recurse. Fname has no setter, so only its getter changes. The same edit goes across the other proxy classes, and any comments that say access is unmarshalled will need a look. A test should call IType and Fname from a worker thread and check that Impl is reached on the owning thread and the values round-trip.